Several view models use cryptic or misleading local and parameter names: single letters, a generic "idNameModel", "errors" for a single error, "nextPodcast" in code that finds the previous episode. Give them descriptive names so the code is easier to read and review. Behaviour must not change.

In this community options view model, ExecuteRemoveAddedInterestCommand pattern-matches its argument into a variable called idNameModel. That name only echoes the type GuidNameModel, but the value is an interest: it is removed from AddedInterests, and Interests gets it back. Calling it interest states its role. UpdateRecipientOption takes a one-letter parameter r that it switches on to set flags such as Options.Recipient.Aabp. Naming it recipient matches RecipientsEnum. The same kind of cleanup goes on in other view models: m becomes message, p becomes password, f becomes job, errors becomes error, and nextPodcast/nextSeason become prevPodcast/prevSeason.

These are pure local renames. I leave method names, the Command<GuidNameModel> wiring and all public surfaces alone, so no bindings or callers need updating. The one risk is a clash with an existing member or local of the same name. The compiler would catch a clash with a local, though a new local silently shadows a member of the same name, so the code still has to build. No new test is needed. The existing tests for removing interests and updating recipients should pass unchanged.